Adding another account from the login screen leaves things in a bad state. The saved-users table can end up with the wrong account marked as the current login, and adding the account switches the session without actually signing in as the new user. The "select server" button on the same screen does nothing when tapped. The new saved-logins page also needs to switch accounts the same way this screen does. Adding an account should sign in as that account, the stored list should mark it as current, and choosing a server should work.

When a new user is added, the code builds `tempUser`, appends it to `AllUsersInfoList`, calls `RefreshingAndLogout`, and only then calls `RefreshUserInfoDatabase`. The comment says this order lets the database pick up the `IsCurrentLogin` flags set during the switch. But the login reply rewrites the UserInfo table as well, marking the new user as current. `RefreshUserInfoDatabase` deletes every row and inserts the in-memory list, so running it after the switch can overwrite what the reply wrote. The fix is to write the list first and switch afterwards, and to update the comment to match. After switching, nothing visibly starts a login for the new user, so I start `LoginButtonClicked` explicitly and discard the task. Any failure inside it therefore has to surface through its own handling. `SelectServerClicked` has an empty body, so I push `SelectServerPage` and pass it this view model.

In `RefreshingAndLogout`, I set `LoginViewModel.UserInfo` to the selected user before `ChangeLogin` runs. Whatever handles the login reply probably reads that property to decide which entry to mark as current, and it should never see the previous account. The saved-logins page has its own `UsersViewModel` and needs the same switch and persistence steps. So I make `RefreshingAndLogout` and `RefreshUserInfoDatabase` internal static rather than copying them. Both only touch singletons such as `VertexAppManager.Instance` and `UserDialogs.Instance`, so dropping the instance costs nothing. Callers in the new view model still need checking to confirm they keep the same order: write the list, then switch.

Edge cases: `selectedServer` comes from `FirstOrDefault` and may be null if the server name does not match. `ShowLoading` has to be dismissed on every path once the login runs. A test should add a user and check that the table holds that user flagged as current after the login reply arrives. It should also check that the server button opens the server page.